The main window's navigation pane is still built on the old pane class `PL`, with its cryptic members `S`, `K`, `YE`, `ME`, `UE` and so on. The window should use the `ZenleRex.NavigationPane` control instead, so that it shares one navigation pane with the rest of the product.

Right now the constructor creates `NE` as a `PL` on `GA` and hooks its `S` and `K` events to `MJ` and `IJ`. It does this before the docking manager `VE` is built, so no event raised during docking is missed. I am retyping `NE` as `ZenleRex.NavigationPane`, so the constructor has to create that type from `GA` instead. It also has to hook `OnFormSelect` and `OnFormSearch` through their `FormSelectHandler` and `FormSearchHandler` delegates. The ordering stays as it is: events are wired first, then `VE` is created.

The handlers `MJ` and `IJ` must still match the new delegate signatures, and I still need to check that. Every call on `NE` in the partial class files has to move to the new names. `YE` becomes `VerifiedFormCount`, `ME` becomes `SelectLastVerifiedForm`, `UE` becomes `AddVerfiedForm` (that misspelling is the member's real name), and `RE` becomes `DeleteForm`. The shared static `sharedContext` changes type too. A test should confirm that selecting or searching in the pane still reaches `MJ` and `IJ`. It should also confirm that closing the last return resets the layout.